Test scenes keep building the same pieces by hand. Every test that needs the screen fader makes a fadeToBlack object and then remembers to give it a GUITexture. The four boss-fight tests in the enemy tests also each repeat the same opening: load the level, set CompleteLevel, place the player, tag a main camera, make the star group, and make a disabled retry prompt. When one copy drifts, tests quietly diverge, and adding a new test means copying more boilerplate. I want the fader built one way everywhere, and every boss test to start from the same setup.

Today every place that needs a fader calls Make<fadeToBlack>("fadeToBlack") and then Host.Add<GUITexture> on its game object. That happens in the map, front-end, pause/retry and stars-and-sound tests, in each boss test, and in the Level scene builder, which uses its own Add and Make. The GUITexture matters because fadeToBlack shows its alpha on it, so leaving it out would break any test that fades. The boss tests in EnemyTests also each open with the same five or six steps before touching anything specific to the boss.

For the fader, I will put a public static helper on SceneTest next to Make, since every test class already derives from it. It needs to be public and static because Level is not a SceneTest and must reach it as SceneTest.Fader(). Before relying on that, I still need to check that Level's own Make and Add end up on the same host as SceneTest's Make. It probably does, but if not, the fader would land in a different scene. Level goes on setting alpha to 1 afterwards, and callers still set fadeSpeed, fade and similar fields themselves. The helper only builds the object.

For the boss setup, I will add a private static helper in EnemyTests that takes the level name, the CompleteLevel value and the star code. It returns the ship and hands back the star group and the retry prompt through out parameters. I want both back because most bosses wire them into their cutscene script. I considered folding the fader into this helper too. But the dragon test gives its fader to the end object rather than the boss, so keeping the fader as a separate call is cleaner. Making the boss object itself generic is a bad fit, because each cutscene type has differently named fields (player vs ship, stars, retry, black).

Unifying the setup changes a few details, and those are the edge cases I have to watch. The Seamo test never set CompleteLevel. It will now set it to 0 explicitly, and I should confirm that matches the default it relied on. The player used to start at z 200 for Seamo and z 60 for the dragon. Both will now start at z 300 like Sek2 and Keplar2. The fights probably take control of the ship, but I need to check that nothing in the Seamo or dragon paths depends on the old distance, such as a trigger or range check. The dragon test also gets a disabled Retry object it did not create before. That should be harmless, but I need to confirm nothing in that scene looks up a retry prompt by type and changes course because one exists.

The Stars helper stays as it is, and I will reword its comment now that the retry prompt no longer belongs with it. All the call sites I know of (front-end, pause/retry, stars-and-sound, map, Level and the boss tests) switch over. Afterwards I will search for any remaining pairing of fadeToBlack with a hand-added GUITexture.

No new assertion is needed, since this is a refactor of setup code. The test that pins the fader down is the existing one where it reaches one and zero exactly and waits below zero. It now goes through the helper and should behave the same. The four boss tests must still end their levels and save the same star strings. If Seamo or the dragon fails after moving to z 300, that tells me the old position mattered, and the helper would need the position as a parameter.